The XSD analyzer in the .NET XML host does not handle partial failures consistently. When a schema has an unsupported or malformed piece, such as an attribute type that cannot be mapped, a bad occurrence value, or a comment or whitespace node ahead of an `extension`, some helpers return nothing. The caller then builds a type out of those null parts anyway, or looks at the wrong node. The analyzer should reject such a type cleanly in every case, the same way it already does for unrecognised elements. That way no half-built types reach the UI and nothing fails later in surprising ways.

The complex-type analysis branches on the compositor it finds: sequence, all, choice, or none. Each branch calls `tryComputeAttrs(nodeList)` and, in the all and choice branches, also `getQty(fstElement.Attributes)`. The elements result is checked against null and the branch returns null, but the attributes and quantity results go straight into `XSDType.create` or `XSDTypeVariant.mkChoice`. The same thing happens in two other places. In the extension path of the simple-content code, `XSDAnalyzer.tryCreateXMLType(base_.Value)` can return null and that value is used unchecked. In the attribute builder, `tryCreateXMLType(type.Value)` feeds `XSDAttribute.create` without a check. So a single unsupported attribute type can end up as a type object with a null member, and that only fails much later, far from where it started.

The helpers already use null to mean "cannot represent this", and the callers already propagate null for elements. The consistent fix is to check each of these results right where it is produced and return null. I considered throwing exceptions or substituting defaults, such as an empty attribute set or a default quantity. Both would be quieter, and both would misrepresent the schema. A type should be rejected as a whole, just as the all-branch comment already says for an offending maxOccurs.

The simple-content path has a second problem. It takes `nodeList[0]` as the first node, but in an XmlNodeList that can be a comment or whitespace text node. In that case the `LocalName` check for "extension" fails for the wrong reason. The file already has `tryGetFirstELEMENTNode`, which skips non-element nodes, so I will use it there and return null when no element exists. The existing `nodeList.Count == 0` guard can stay as it is.

The new checks only fire when a helper returns null, so valid schemas go through the same paths and produce the same results. Whether the helpers log through `Err.info` before returning null is something I still need to look at, so the user gets a reason for the rejection. Tests should cover each case: a complex type whose attribute has an unknown type, a choice with an invalid occurrence value, an extension with an unknown base, and a simpleContent where a comment comes before `extension`. The first three should return null with no exception, and the last should still parse.